The pick receipt batch selector has a Generate Batches button, but nothing shows that it works from this screen. Pressing it should open the batch generator for the selected line. A batch made there should then appear in the selector's grid, next to the batch already picked.

The check on the receipt after OK is also too weak. It only reads the first picked row, so leftover or duplicate batch rows would go unnoticed. After OK the receipt screen should show exactly the edited batch with its new quantity and nothing else. Both matter for users who pick and generate batches in one pass.

The receipt batch selector test today right-clicks a line picking 5 of a batch managed item and opens the selector. It checks that the grid holds B-PRB23-8 with 5. It then sets that quantity to 4, puts the selector into update mode and presses OK through OnItemPressedBefore. After that it reads only row 0 of @DORBEFEN_PRE2 for U_BnDistNumber and U_Quantity. That passes even if the write-back leaves a stale row or adds a second batch row further down. I want the assertion to cover the whole data source. I will collect every row with a non-empty batch number into a map from batch to quantity and compare it with a map holding only B-PRB23-8 at 4. Rows with an empty batch are skipped, because the data source can keep a blank trailing row.

The new step covers the selector's Generate Batches button, btnGenBtch. I drive it through the same run helper the test already uses for presses, not through a handler method. That way the real event routing from the selector to the generator is used. The generator's UID is read from the selector's ChildUID user data source, so the test does not guess a form UID. On the generator I set Counter to 1 and Qty to 3 and press item 18. Then I expect the selector grid to show B-PRB23-8 in row 0 and B-PRB23-9 in row 1, with 3 on the new row. The name B-PRB23-9 assumes the template numbering continues from the batch that was generated first.

There are edge cases in the generator handler. It refuses a quantity above maxqty unless maxqty is -100, and it rejects a counter of zero or less. A counter of 1 passes that check. For the quantity I still need to confirm what cap the selector hands over after the first batch was cut to 4. That decides whether 3 is accepted or raises DORBEFEN_BatchGenQtyToBig. If the generator splits a quantity it cannot divide evenly, it puts the rest on the last row. With a counter of 1 that does not come into play.

Other code has to move with this. In the generator handler, the Translations.Translation calls need the Core.Translations qualifier. Probably the bare name becomes ambiguous once these forms run together in the test build. The static _lastSelectedRows in the selector handler becomes internal. It is shared by every selector form and never cleared, so a reused UID starts from the old row. Tests probably need to reset or inspect it. BatchNumberGenerator becomes partial, probably so the generation path can be extended in a separate part.

The test should pin down three things. First, OK writes back exactly one batch row with the edited quantity. Second, the form stays in update mode. Third, the generator opened from the selector appends a correctly numbered batch with the requested quantity to the selector's own grid, not the receipt's.